The settings service no longer builds against the current domain enums. `ExternalSystemType` probably now uses upper-case names (`E_MAIL`, `RSP`, `CS_ZUP`, `DIRECTORY_SERVICE`, `DEB`), and the starting state of an interaction log is now `InteractionResultType.Run`. This service still uses the old member names everywhere. It loads, saves, lists and tests connection settings for SMTP mail, the RSP API, the CS ZUP API, the directory service and the DEB configurations by those old names. Please bring the service in line so the solution compiles and every settings screen and test-connection action keeps working as before.

The service identifies which external system a stored `InteractionSetting` belongs to by an `ExternalSystemType` value. It does this in several ways. It calls `GetBySystemTypeAsync` for SMTP, RSP, CS ZUP and the directory service. The DEB list and the endpoint lookup filter with a predicate that compares `(int)m.ExternalSystem` against the DEB member. `ConfigExist` guards against a second DEB config for the same filial. The save methods call `DeleteAsync` and then `AddAsync` with a new `InteractionSetting`. The two test-connection methods, for RSP and CS ZUP, also write an `InteractionLog` whose system and state columns come from `.Description()` on the enum members, with `InteractionResultType.Processing` as the initial state.

The need is naming only. The enum members this code refers to (`Smtp`, `Rsp`, `CsZup`, `DirectoryService`, `Deb`, `Processing`) are probably gone from the domain, so every reference fails to compile. Sibling services have the same problem. The position-sync code uses `CsZup`, and the department sync uses `CorporateReferenceSystem`, `Information` and `Success`. Those services move to `CS_ZUP`, `Run` and `Completed`, so this file must follow the same vocabulary.

One option is to put the old names back into the enums as aliases, perhaps marked obsolete, and leave this file alone. I reject that for two reasons. Two names for one value make a description-based lookup ambiguous. They also leave the codebase speaking two dialects. Updating the call sites keeps one name per system. In most places the mapping is plain: `Rsp` becomes `RSP`, `CsZup` becomes `CS_ZUP`, `DirectoryService` becomes `DIRECTORY_SERVICE`, and `Deb` becomes `DEB`. Two mappings are not mechanical and need a judgement. SMTP settings map to `E_MAIL`, which is a different word and not a recasing. `Processing` maps to `Run`, which I read as the state of a task that has just started. That matches how the sibling services now open their logs.

Several edge cases depend on more than names. The DEB queries compare integer casts, and the settings are stored and looked up by this enum. If the rework changed numeric values and not just names, existing rows would stop matching, and this code could not detect that. I still need to check the enum definitions and any migration. The same goes for `E_MAIL`: it must carry the value under which SMTP settings were stored, or loading the mail settings will throw "Запись не найдена". The `.Description()` texts for `RSP`, `CS_ZUP` and `Run` end up in the interaction log. Any log screen or filter that matches on those strings probably needs a look too.

Within this file, all references move together. That covers the four getters, the DEB search and endpoint lookups, the DEB add and update duplicate checks, and the delete-then-add saves for RSP, CS ZUP, the directory service and mail. It also covers the two test-connection log entries. Half-renaming would not compile anyway, so the compiler is a good guide to completeness. Elsewhere, the repository, mapper profiles and other services that touch these enums presumably need the same treatment.

A test should pin down four things. First, saving and then reading each kind of setting round-trips through the new members, with mail settings under `E_MAIL`. Second, the DEB list and endpoint search return only DEB rows. Third, a second DEB config for the same filial is still rejected. Fourth, starting an RSP or CS ZUP test connection writes a log entry whose state is the description of `Run`, with the matching system description.